In the Post AT shipping configuration, the return shipper account picked in the dialog is not saved. When a user selects a return account and saves, the configuration keeps whatever return account it had before, so returns keep using the wrong account. Choosing a return account should store it in the configuration. Saving with no return account selected should leave the previous one in place.

WriteBackValues in PostAtShippingConfigurationViewModel copies the dialog's settings back onto the model through its interfaces: customs options, delivery instructions, EnclosedReturns, ShrinkTaricCode and the export document position fields. It never writes the return service account, so the selection in ReturnServiceShipperAccount goes nowhere on save. My fix is to assign ReturnServiceShipperAccount.ShipperAccount.Model to the model through IReturnServiceAccount, next to EnclosedReturns. There is one edge case. The selector can be empty, either because no return accounts exist or because nothing was chosen. In that case I skip the assignment rather than writing null, so an existing stored account is kept. I put a short comment there so this reads as intended. How other carriers' view models handle the same empty case still needs a look, to keep behaviour consistent.

The test builds a CylatroShippingConfigurationModel with PostAtProductType set, plus one substituted account with Id 8 and type Return wrapped in a SlimShipperAccountViewModel. It picks the only entry from FilteredShipperAccounts, calls WriteBackValues, and asserts that the "ReturnServiceShipperAccount" value is "8". That pins the fact that the selection is stored and also confirms the id format in Werte.